When a sketch is rebuilt with different preprocessor defines, for example by setting VM_ADDITIONAL_PREPROC, the core appears not to be recompiled with the new flags. The core should be rebuilt with the current defines, so that core and sketch never disagree on their configuration.

The only change is a new test. The code under test lives elsewhere, so I write the test to describe the wanted behaviour. The existing tests call a Build helper with a sketch name and ino text. Judging by this call, it probably takes an optional third argument of extra build properties and returns an object with hasCompileError and BuilderMessageOutputCache. The scenario is this: build a minimal sketch once with no extras, then build the same sketch name again with VM_ADDITIONAL_PREPROC set to two defines, DECIMAL_DIG=9 and EXTRA_FLAG=1. The second build must not reuse a core compiled without those defines.

I use a GUID-suffixed name so that earlier runs cannot leave cached output behind. The assertion looks for a single log line that has both -DEXTRA_FLAG=1 and core/main.cpp.o. That pins down that the core's main.cpp is really recompiled with the new flags, and that the flag is not only passed when the sketch is compiled. I also assert that the rebuild has no compile error, and I pass the joined log as the failure message so that a failure is easy to diagnose.